When an article read from the database has an EAN13 or column-type code but no EAN code stored, its code ends up blank, so the scanned or lookup code is lost. An article with no stored EAN should keep its existing code.

Right now, after the reader fills _RetourArticle from the result row, any article whose TypeCode is TTypeDeCode.EAN13 or TTypeDeCode.Colonne gets its Code replaced by CodeEan without checking. If the EAN column is empty, or probably null in the database, Code becomes empty or null. That loses whatever value Code held before, which is probably the code the user searched with or a code read earlier from the row. Screens or checks that compare or display Code would then fail for those articles.

The smallest fix is to do the replacement only when CodeEan is non-empty, using string.IsNullOrEmpty, and to keep the original Code otherwise. I'm not changing how TypeCode is derived, because the type can stay right even when the EAN is missing. I still need to look at how CodeEan is read, since a database null might come through as something other than null. A test should cover an EAN13 article with an empty CodeEan keeping its Code, and an article with a real CodeEan still getting it.